The currency detail dialog in admin settings has three problems. It shows a currency's value rounded to two decimal places, and since saving reads that text back, opening and saving a record silently truncates a rate like 1.23456 to 1.23. When the value text stops parsing as a decimal, it chops characters off the end until it parses, which deletes good digits when the bad one was typed in the middle. And it closes after a service error, so the user loses what they typed. The value should keep full precision, a bad keystroke should undo only itself, and failed saves should leave the dialog open.

Right now the load loop fills textBoxValue with Decimal.Round(this.myCurrency.Value, 2).ToString(). The comment there admits that saving reads this text back, so any rate with more than two decimals gets rounded just by opening and saving the record. The fix is to show this.myCurrency.Value.ToString() at full precision in the current culture. Because it is still culture-formatted, the save path that reads it back should parse it the same way. I still need to check that the parse there uses the current culture.

The text-changed validation catches the parse exception and calls tb.Text.Remove(tb.Text.Length - 1, 1). This assumes the bad character was typed last. Setting Text raises the handler again, so it keeps trimming the end until the text parses or is empty. A letter typed in the middle therefore wipes out trailing digits, and the letter itself stays until everything after it is gone.

I want to restore the last text that parsed. So I keep a myLastValueText field, seed it when the value is loaded, and update it at the end of the handler after a successful check. When the restore sets Text, the handler runs again on text that parses, and the field ends up holding it. One edge case is that myLastValueText starts as an empty string. I need to confirm that empty text takes a path that doesn't throw, or the restore would loop. The handler's branch ahead of the try probably treats empty as valid, but that still needs a look. Another point is that the caret position is lost on restore, which is acceptable.

In the save handler, the exception switch shows a message box and then falls through to this.Close(). I'll add a return after the switch so a service error leaves the dialog open. That return also skips the this.Cursor = Cursors.Default just below it, so I need to make sure the cursor is reset before returning, perhaps in the catch or by moving the reset. I'll also update the comment to match.

Tests should pin down three things. Loading 1.23456 shows "1.23456", and saving unchanged keeps 1.23456. Typing a letter mid-string restores the prior text exactly. A service failure leaves the form open with a default cursor.